The login page is out of step with the kernel's login and session functions and needs to be brought back in line. Today it treats the kernel's login lookup as returning the login structure directly and reads the "must change password" state from a by-reference flag. It opens new sessions without saying which application or kind of login they belong to. Its password-complexity check still uses an enum value the kernel no longer has. After the update, logging in from this page must still fill the session, still prompt for a password change when the password has expired, and still fall back to the company group's complexity rule when the user has no rule of their own.

Right now the page calls FunzioniPegasoWeb.GetLogin(Login, Request.UserHostAddress, ModificaPwd), stores its return value in Session("PWLOGIN"), and relies on ModificaPwd coming back set. The kernel now uses a different shape. GetLogin returns an outcome of type EsitoLogin and hands the filled StrutturaLogin back through a by-reference argument. So ModificaPwd has to come from comparing that outcome with EsitoLogin.PasswordScaduta, and the structure has to come from the output argument. I also mark the login as TipologiaLogin.VS before the call so the kernel knows which kind of login this is. When a "user" value arrives in the request, I copy Login.Utente into Login.Username, because the lookup probably keys on Username now.

The output argument can still be Nothing, for example when the lookup fails. The code that follows immediately reads Session("PWLOGIN").Utente, Password, Azienda and Gruppo. Storing Nothing there would make those reads fail. So I store If(Risultato, Login), which falls back to the structure built from the request. The existing check for empty fields then decides, as it does now, whether to go on with the automatic login.

The same kernel update means creaNuovaSessionePW now needs the application and the login type. I pass PWKernel.FunzioniPegasoWeb.CODICEAPP_PEGASO and Login.TipoLogin, so the new session is tagged the same way as the login that created it. The empty-key check and its er_creaNuovaSessionePW_ exception stay as they are. In the password-complexity code, the enum value meaning "no rule for this user" is now Complessita.[Default] instead of Inesistente. The meaning is the same: fall back to RecuperaGruppoAzienda. I need to confirm that nothing else in the file still uses the old value.

A test should check four things. An expired password sets ModificaPwd to True and every other outcome leaves it False. A lookup that returns Nothing still leaves a non-null structure in the session. A request carrying "user" ends up with Username equal to Utente. A user with no complexity rule of their own picks up the group's rule.